The event-raising code in our components passes the sender to its handlers with a pointless explicit cast to object, as in eventHandler((object)this, e). Passing this already converts to object implicitly. The cast is noise that makes these methods look stranger than they are. We want the invocations cleaned up across the components, with the events behaving exactly as before.

Each of the raise methods, for ImageChangedEvent, TagChangedEvent, TextChangedEvent, IDChangedEvent and PropertyChangedEvent, copies the delegate into a local EventHandler. It checks the local for null and then invokes it as eventHandler((object)this, e). The sender parameter is already typed object, so the cast changes nothing at compile time or at run time. It only clutters the call. I'm dropping the cast and keeping the local copy and the null check exactly as they are. I could collapse the whole thing to eventHandler?.Invoke(this, e), but that is a wider stylistic change. The local-copy pattern is already safe against a handler unsubscribing between the check and the call, so I'd rather keep the edit minimal.

The same pattern appears in at least one sibling component's PropertyChangedEvent raiser, so I'm applying the same edit there. Other components probably need a look too. No test should notice a difference. At most, an existing event test should still see the component itself as sender and receive the same EventArgs.